This model class carries a block of site-amount and order-status properties: amounts in target storage, the site source warehouse, installed, required, ordered and required for process, plus their "is sufficient" flags and the transport and order completion flags. Each is marked as not stored and only lives in memory. The class also declares a row of private fields nothing uses any more. This clutter makes the storable model harder to read and keep in step with the storage mapping. I want those property declarations and dead fields gone from this part of the class, while everything that still builds keeps behaving the same.

Right now the site-amount region declares public properties such as AmountInTargetStorage, AmountInSiteSourceWarehouse, AmountInstalled, AmountRequiredToInstall, AmountOrderedForSite and AmountSumRequiredForProcess. Next to them sit the boolean "IsSufficient" companions and three flags: TransportToSiteSourceWarehouseCompletelyPlanned, OrderCompletelyReceived and OrderDeliveryDateExceeded. Every one is tagged [Storage(false)] and wraps a private backing field through SetPropertyField. The doc comment on AmountInTargetStorage says these values only exist in memory and have to be recomputed after loading. Further down, the class also declares _chargedAmountBefore, _countSelected, _reservedQuantity, _deliveredQuantity, _billedQuantity, _orderedQuantity, _inquiredQuantity, _connectedCost, _totalAmountCount, _AvailableAmountCount, _bookedAmountCount and _reservedAmountCount. None of these appear anywhere near the code that surrounds them.

The need is cleanup. These declarations are noise in a model whose stored shape is defined by attributes, and they blur which members actually map to columns. The other storable types in this namespace declare their persisted members with [StorableProperty] on a StorableClass. A block of explicitly non-stored properties in the middle of this class works against that reading.

I take out the property declarations but leave the backing fields in the region. I do this instead of deleting both, and instead of converting the properties to another attribute. The class is probably split across more than one part, and whatever still needs these values can reach the fields from there. I need to confirm that before I finish. If no other part of the class reads or writes _AmountInTargetStorage and the others, the leftover fields produce unused-field warnings. In that case the fields should go too, and I should not leave them as silent dead state. The twelve truly unused private fields go outright. I keep _booked, initialStatusCheckedTechnically, _isAmountLimitedContainerChild and the subtotal and discount fields, because they sit alongside members that still exist.

The main risk is callers I cannot catch with the compiler. Any C# code that reads AmountInstalled or sets OrderCompletelyReceived fails the build, which is easy to fix. UI bindings that refer to these properties by name would only fail at runtime, though, and probably quietly, showing empty cells instead of throwing. The same is true of any reflection-based code that enumerates properties and filters on the Storage attribute. So I still need to search views, templates and any reflective lookups for each removed name. I also need to check whether the code that computes the site amounts after loading still has a target to write into.

Persistence itself should be unaffected, since every removed property was already excluded from storage. The table mapping for this class should come out identical. The twelve dropped private fields had no attributes in those lines, so removing them should not touch the mapping either. I still want to confirm that nothing maps private fields by convention.

A test should pin down that the set of stored columns for this class is unchanged before and after the change. It should also show that an instance still loads and saves round-trip with the same values. For the site amounts, a check that the recomputation step still runs and still produces the same sufficient and insufficient results would guard against the binding and reflection gaps. The build should also come out with no new unused-field warnings for the fields left in place.